The scenes for the training minigames (sit-ups and running) are built with fixed English text. "TAP!", "TAP FAST!", "FASTER!", "NEXT ROUND!" and "NEW RECORD!" are baked in, and so are the end-of-training buttons "Main menu", "Gym" and "Extra experience". A player who picked Spanish still sees English on these screens. These labels should take their text from the game's localization under the matching keys, the way the rest of the UI does, so that the training screens follow the chosen language. Where a suitable key already exists, such as the pause menu's main-menu entry and the gym title, these labels should reuse it.

Today the training scene builder makes every caption with Build.Label and a literal string. The tap prompt under TapScreen reads "TAP!" for sit-ups and "TAP FAST!" for running. The NextTrainLevel banners read "FASTER!" and "NEXT ROUND!", and the NewRecord text reads "NEW RECORD!". The helper Button takes display text and passes it straight to a child "Label". Nothing in these scenes goes through localization, so their text is always English whatever language the player chose. That is the whole problem: these strings are data written into the scene, not keys looked up at runtime.

The project already has a LocalizedText component with an originalKey field. The start scenes are moving to that pattern in the same pass, adding it to the label's object with the key. I'll do the same here. I'll add a small Localized helper that makes an empty label with Build.Label, attaches LocalizedText with originalKey set to the key, and returns the TextMeshProUGUI. Returning the label keeps it a drop-in replacement for Build.Label. That matters for NextTrainLevel, which is wrapped in Hidden(...) and then wired into the scene manager's nextTrainLevel field, and that field should keep the same object as before. I could pass the English text in too, as a fallback. I won't: the component should own the text, and leaving the label empty avoids a flash of stale English before it resolves.

The Button helper changes its parameter from text to key and builds its child "Label" through Localized. All three callers in the end panel are updated. MainMenuButton uses "Popup.Pause.MainMenu" and GymButton uses "Screen.Gym.Title", both reused keys. ExtraExperienceButton uses the new "Training.ExtraExperience". The other new keys are "Training.Tap", "Training.TapFast", "Training.Faster", "Training.NextRound" and "Training.NewRecord". These keys must exist in the English and Spanish localization tables. I still need to check those tables and add the entries, because a missing key probably shows up as the raw key or as nothing.

I'm leaving the numeric and state labels alone on purpose. "0", "0 tps", "Low" and the timer "10.0 ''" are placeholders that the managers overwrite at runtime. StartCountDown starts empty. Wrapping those in LocalizedText could fight the managers' writes. "Low" is arguably a train-level name that could deserve localization too, but the manager sets it, so that belongs in manager code rather than in this builder.

There are edge cases. The tap prompts and the NewRecord text sit under objects created inactive (Build.Obj with false). LocalizedText probably resolves its text on enable or start, so it should fill in once those objects turn on; I should confirm it does not depend on running while the object is inactive. The hidden NextTrainLevel label is in the same situation. If LocalizedText listens for language changes, these labels would also update when the language switches mid-session, which a literal never could.

For testing, the headless host prints the text of visible labels. The check is to build the sit-ups and running scenes and the end-training panel under each language and assert that TapText, NextTrainLevel, NewRecord's Text and the three button labels show the localized strings, not keys and not blanks. It should also confirm that the three end-panel buttons still fire GoMainMenu, GoTrainMenu and GetExtraExpirienceByAd. The host's Press can now resolve a GameObject argument to the active object of that name, so the ad button can be driven by name.